When a customer password for a protected page is replaced, for example a different one entered in another tab, the old one is still sent in the customerauth header. The request then carries both. After a replacement, only the new password should be sent, so a replaced login stops opening the page.

Today SetAuthHeaders walks the given headers and adds each one to the customerauth default request header of _httpClient, skipping any value already present. It never takes anything away, and the comment says so. So once a login value has been added, it stays on every later request for the life of the client, even after the stored logins change. The fix is to drop the customerauth header first and then add the given values. The call then means "these are the logins" rather than "also these".

I keep the duplicate check. After the removal it only matters when the incoming list repeats a value, and it is harmless. An empty list now clears the header. That seems right if the caller passes everything stored, but I should check the callers to confirm they always pass the full set and not only new additions. The browser test should pin this down: after a correct login is replaced in localStorage with a wrong password for the same page, navigating away and back shows "Fel lösenord" instead of the page content.